Checking whether a hand holds a tile always answers yes, and the automatic discard when the turn timer runs out always picks tile 0. The hand should report whether it really holds that tile, and a timeout discard should throw a tile the player actually holds.

Right now FindTile ignores its argument and returns true, and AutoDiscard returns 0. So every lookup succeeds, and a timed-out turn asks to discard tile 0 whether or not it is in the hand. FindTile should walk _Items, cast each one to Tile, and return true only on a matching TileID. For AutoDiscard I'll take the last item in _Items. New tiles always go at the end, so that is the tile just drawn, or the last tile in the hand if nothing was drawn. I won't track the drawn tile separately through HasNewTile, because list order already tells me.

An empty hand needs care: indexing would throw, so it returns TileDef.InvalidTileID. Callers of AutoDiscard probably need checking so they handle that value. Tests should cover FindTile for a held id and for an absent id. They should also check that AutoDiscard returns the newest tile after a draw, and InvalidTileID on an empty hand.